The line-measurement code names the formatted length label inconsistently: one handler calls it `tString`, another `tempString`, and the mouse-move handler elsewhere uses a bare `v` for the event position. These names say nothing about what they hold. Rename them descriptively, with no change in behaviour.

In the handler that refreshes a picked line, the length string is built from `GetLength().ToString("0.0") + "mm"` and stored in `tString` before it goes to `SetInforText`. The code that creates a new line builds the same string but calls it `tempString`. The value is identical in both places: the text passed to `SetInforText`. So I'll call it `inforText` in both, to match the setter, and the two paths will read alike. I'm keeping the logic and format string as they are. The comment about one decimal with a "mm" suffix still applies.

This is a pure rename. The only thing I need to check is that no other local in either method is already called `inforText`. In the mouse-move handler in the other file, I'm renaming `v` to `eventPos`, since it holds the result of `GetEventPosition`. No behaviour changes, so no new test is needed. Any existing check on the label text, such as "12.3mm" for a length of 12.345, should still pass unchanged.